When an order is saved, the result of earlier steps gets lost. A failed delete of the order's receive records or delivery records can be overwritten by a later successful save. A failed delivery-line save can be hidden by the next line succeeding. Under the YF2 project, the contract save can hide an earlier failure. The order then looks saved when part of it failed. Any failure in these steps should make the whole operation report failure.

In this save routine, `flag` is assigned over and over. `DelPOS_ORDER_Receive` sets it, then each `SavePOS_ORDER_Receive` call in the loop over `originalOrderLists` overwrites it. That loop does break on a false result, but a failed delete followed by a successful first save still leaves `flag` true. The delivery block is worse. `DelPOS_ORDER_DELIVERY` sets `flag`, then every `SavePOS_ORDER_DELIVERY` overwrites it with no break, so only the last item's result counts. In the YF2 branch, `SavePOS_XSHT` likewise replaces whatever `flag` held, and the later `if (flag)` then decides things on that one result.

I'm changing each of these assignments to `flag = flag && ...`. A false result then sticks. Short-circuiting also means no further saves run once something has failed, until the next delete overwrites `flag`, which is probably what we want before the later `if (flag)` check. `msgInfo` then keeps the message from the call that failed rather than a later one. I'm not adding breaks or restructuring the code, because the smaller change keeps the existing flow and has the same effect. Whatever code sets `flag` before the receive delete is still overwritten by that delete, so that part still needs a look. Tests should check that a failing delete or a failing middle delivery item yields false. They should also check that no later save is attempted after a failure, and that an earlier failure isn't masked by a successful `SavePOS_XSHT`.